Several local variables across the data-access and startup code have cryptic names such as `x`, `eeu`, `iqev`, `s` and `builderSt`. These make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In SqlSecurityDbContextFactory.CreateDbContext, the DbConnectionBuilder is stored in a local called `x`. It targets the `<AppName>_SICUREZZE` database through the SqlServer provider on "localhost,1433", and its `Build()` result is passed straight into the SqlServerSecurityDb constructor. The name says nothing about what the variable holds. I'll rename it to `connectionBuilder`. Keeping it a named local, rather than inlining `Build()` into the constructor call, keeps the settings block readable and matches the sibling factories.

The same cleanup goes in the MySql security factory and both tenant factories, where `x` becomes `connectionBuilder` too. Elsewhere, `eeu` becomes `user` in SecurityDb, `builderSt` and `s` become `propertiesBuilder` and `cacheHelper`, and `iqev` becomes `visitor`. These are purely local renames, so there are no callers to update. Nothing new needs testing. The bar is that the project still compiles and that migrations against the design-time contexts still create the same contexts they did before.